The bank connection handler no longer lines up with the current `AccountType` and `BankProvider` enums. It still uses the old names: `SimpleFin`, `Credit`, `Retirement401k`, `Retirement403b`, `Crypto`, `Hsa`, `Ira`, `Roth`, `StockPlan`, `HomeEquity` and `Other`. Other parts of the codebase use the new names, such as `CreditCard`, `Account401k`, `TraditionalIRA`, `HELOC` and `OtherAsset`. Because of this mismatch, the handler that creates bank connections and links accounts does not compile against the current domain model.

The handler should use the current enum members. It should keep the same intent for mapping each Plaid type and subtype to a local account type, so that connecting a bank works again.

Today the handler builds a `BankConnection` by switching on `request.Provider`. It picks the SimpleFIN creation path for both linked and skipped accounts, and it maps Plaid's type and lowercased subtype strings to an `AccountType` through nested switch expressions. Many of these branches refer to enum members by names the domain no longer has. The provider member is `SimpleFIN`, not `SimpleFin`. The account types use names like `CreditCard`, `Account401k`, `Account403b`, `CryptoWallet`, `HSA`, `TraditionalIRA`, `RothIRA`, `HELOC` and `OtherAsset`. The neighbouring handlers already use these names. For example, the transfer relationship table pairs Checking with `HELOC`, `Account401k` and `TraditionalIRA`, and the QBO mappers use `OtherLiability` and `Cash`. So the likely cause is that the enums were consolidated and this file was left behind.

My approach is a straight rename in place. For each old name, I pick the closest current member that keeps the original meaning. Credit and credit card both go to `CreditCard`. 401a, 401k, 457b, pension, profit sharing, roth 401k and thrift savings plan go to `Account401k`, and 403b goes to `Account403b`. Plain ira, keogh, SEP/SIMPLE IRA and the Canadian and UK retirement vehicles (lif, lira, lrif, lrsp, prif, retirement, rlif, rrif, rrsp, sarsep, sipp) go to `TraditionalIRA`. Roth goes to `RothIRA`. Crypto exchange and non-custodial wallet go to `CryptoWallet`. HSA and health reimbursement arrangement go to `HSA`. Stock plan goes to `RSU`. Home equity goes to `HELOC`. The entries that already use `Brokerage`, `Plan529`, `PersonalLoan`, `Mortgage` and `LineOfCredit` need no change.

I considered adding back aliases for the old names on the enum. That would keep this file compiling, but it would bring back the duplication the rest of the code has moved away from. It would also make the transfer matching table and this mapper disagree about which member is canonical. Renaming here keeps one vocabulary.

A few choices are judgement calls, and I want to note them. Life insurance and other insurance used to map to a generic `Other`. They now go to `OtherAsset`, and so does the outermost fallback for unknown Plaid types. `OtherAsset` is the closest current member; I will check whether `Other` really had no liability meaning for these cases. Mapping "stock plan" to `RSU` is narrower than the old name suggested, since ESPP-style plans also land there. I accept that for now. Folding Keogh and SEP into `TraditionalIRA` matches what the old code did with `Ira`.

The command's default provider now points at `BankProvider.Plaid` instead of `Teller`. That suggests Teller may no longer exist in the enum. If so, the provider switch in this handler may still have a Teller arm, or a fallback that throws, and both need a look. I also need to check the other callers of the mapper and any persisted enum values: if `AccountType` is stored as a string or an int, renamed or reordered members could affect data that is already saved.

Tests should pin down the mapping table one entry at a time. "credit" plus any subtype should give `CreditCard`. "investment" with "roth" should give `RothIRA`, with "roth 401k" `Account401k`, with "hsa" `HSA`, and with "stock plan" `RSU`. "loan" with "home equity" should give `HELOC`. An unrecognized top-level type should give `OtherAsset`. Subtype casing should not matter. A handler test should confirm that a request with `Provider` set to `SimpleFIN` takes the SimpleFIN creation path for both skipped and linked accounts.